Several code-behind files in the Status_Pages namespace use local and field names that mislead the reader. A list of user titles is called items1. The backing field of UpdateItems is called _sideBarItems. A single ExplorerItem is called items. Grid cell elements are called uiel. A selection counter is called counttime, and a language code loop variable is called codename. I want these names to say what the values actually are, so the pages are easier to follow and safer to maintain. Behaviour must stay exactly the same.

In this file, two branches load SiteUserInfoList into userCache. Each then projects ResolvedPrincipals.Values to their Title and stores the result in a local named items1 before building cbItems. The name says nothing about what the values are. In ItemsViewModel, the UpdateItems property is backed by a field named _sideBarItems. That name suggests an unrelated sidebar collection, and a reader checking the property and its setter, which raises OnPropertyChanged("UpdateItems"), could be confused by it.

I'm renaming items1 to userTitles and _sideBarItems to _updateItems, so each name matches its content and its property. The other pages in the same namespace have the same problem, so I'll fix them together for consistency. In those pages, the ExplorerItem taken from ChildNodes[0] becomes item, the grid cell query uiel becomes cellElements, counttime becomes defaultSelectionCount, and the loop variable codename becomes languageCode. I considered leaving the names alone and adding comments, but the comments already describe intent. The names are what contradict them.

Every rename has to be private or local. _sideBarItems is private and items1 is local, so nothing outside the file should break. I still need to check that no XAML binding or reflection refers to the field name. Bindings should use UpdateItems, and that name is unchanged. The property-changed string "UpdateItems" also stays the same. There is no behaviour to test here. A build, plus a quick check that the combo box still fills with user titles and the items grid still binds to UpdateItems, should be enough.